Several members on the todo panel and the file pane carry unclear numeric suffixes: TodoView211, SelectedId213, TodoTabs215, PostingSurface215 and RecommendedAppsOverride028. The suffixes make the code and its UI tests harder to read and search. These public and internal members should have plain names, with no change in behaviour.

FilePane currently exposes the task board as TodoView211. It creates it in ConfigureTodo and toggles its visibility in UpdateTasksVisibility. The native tests reach the board through window.PrimaryPane.TodoView211 and assert on SelectedId213, TodoTabs215 and PostingSurface215. The suffixes add nothing and make each reference noisier. I'm renaming the exposed properties to TodoView, SelectedId, TodoTabs and PostingSurface, and RecommendedAppsOverride028 to RecommendedAppsOverride. I'm leaving private fields such as surface211 alone, along with other suffixed members like Select213, Columns213, Status213 and EffectiveState213, to keep the rename scoped.

This is a pure rename, so every call site has to move in the same change or the build breaks. That covers FilePane, the TodoPanel definitions, and each NativeTests partial that uses these members, including the null-forgiving TodoView! arguments to the drop, edit and cancel helpers. I'll search for the old names across the project. The existing tests already pin down the behaviour: board columns, selection that survives tab switches and is cleared by closing the detail view, and posting visibility. They just need to compile and pass unchanged in meaning.